The self-service employee lookups in this repository no longer line up with the shared data layer. That layer's GetObject and GetObjectList now name the filter argument customSQLString and the parameter array parameters. These calls still pass wherePredicate and dataParameters. The affected lookups find a session employee by directory identifier, find one by clock number, and list employees not yet synced. Callers of the data layer across the business layer are being moved to the same names. The lookups need to compile against the current data layer while keeping their filters and results exactly as they are.

This repository has three lookups. The first fetches a SessionEmployee by EMP_SS_DirectoryIdentifier, restricted to self-service employees whose left date is null or later than DateAdd(dd,-1,GetDate()). The second fetches one by EMP_ClockNumber with EMP_SS_Employee = 'Y'. The third lists employees that have a non-empty EMP_Email and EMP_SS_Synced = 'N'. All three call DataLayer.GetDataLayer.GetObject or GetObjectList with named arguments wherePredicate and dataParameters. The data layer now uses customSQLString and parameters, and other repositories are being moved from their own old names, such as whereCondition and dataParameter, to these. So these calls have to follow.

I'm keeping named arguments and only renaming them. The new GroupCoverRepository passes its arguments by position instead, with several leading nulls. That would work here too, but it ties each call to the exact order of the overload's parameters. It also hides which string is the filter. Named arguments stay readable and will show up at compile time if the signature moves again. The WHERE strings, the parameter names (@identifier, @isValid, @clockNo, @isSelfService, @synced) and the casts and Wrap calls all stay as they are, so behaviour should not change.

One thing still needs a look: whether customSQLString is treated as a WHERE fragment added to the generated SELECT, the same way wherePredicate was, or whether it expects a full statement. These strings begin with "WHERE". The exception-period repository passes the same kind of fragment under the new name, which suggests a fragment is accepted. Tests should pin down the left-date boundary. A left date of today at midnight still matches, and one of yesterday at midnight is excluded. They should also check that the clock-number lookup returns null for non-self-service employees, and that the unsynced list skips empty emails.